The event handlers on the main sessions form and the single-session form still have the default names the designer gave them: button1_Click through button5_Click, label8_Click, dataGridView1_CellDoubleClick, comboBox1_SelectedIndexChanged, Form1_Load and similar. The controls themselves already have meaningful names such as InsertNew, DeleteThis, AllPagesTable and StudentsTable. Because the handler names don't match, it is hard to tell which code runs for which button or grid. Each handler should be named after the control it serves. Behavior must stay exactly the same.

Right now the designer code wires each named control to a handler with a generic name. On the main form, OpenChart.Click goes to label8_Click. InsertNew, DeleteThis, InsertBefore and InsertAfter go to button1_Click through button4_Click. AttendanceShow goes to button5_Click, and AllPagesTable.CellDoubleClick goes to dataGridView1_CellDoubleClick. The single-session form has the same problem. Its StudentsTable events go to dataGridView1_* methods, ListSubjects goes to comboBox1_SelectedIndexChanged, ComeBack goes to button1_Click, and the load handler is Form1_Load. The cause is simple: the handlers keep the designer's default names, and the designer does not rename handlers along with the controls.

My fix is to rename every handler to the designer's own convention, ControlName_EventName. That gives InsertNew_Click, DeleteThis_Click, InsertBefore_Click, InsertAfter_Click, OpenChart_Click, AttendanceShow_Click and AllPagesTable_CellDoubleClick here. In the other form it gives StudentsTable_MouseUp, StudentsTable_KeyDown, StudentsTable_CurrentCellChanged, ListSubjects_SelectedIndexChanged, ComeBack_Click and OnePage_Load. I considered adding thin wrappers with the new names that call the old methods, but that would keep both names alive and defeat the purpose. Using the convention also means that double-clicking a control in the designer lands on the existing method.

Every subscription has to change in the same step as its method, or the build breaks. The button and grid bindings for the main form live in this designer file. The bindings for the single-session form are in the code I'm editing next to it, where StudentsTable and ListSubjects are hooked up by hand. One thing still needs a look. Form1_Load becomes OnePage_Load, but I can't find its Load subscription in the lines I'm changing. If that subscription lives in some designer file, it has to be updated too. A stale reference would fail to compile. Worse, a missing subscription would silently stop the students list from loading. I also need to check that nothing else calls these handlers directly by their old names.

The method bodies don't change. The early returns stay as they are: the RowIndex < 0 guard on double-click, the empty Pages checks, and the keyboard swallowing in StudentsTable_KeyDown. A successful build is the first check. After that, a quick manual pass should click each button and confirm each one still does its job: insert, delete, insert before, insert after, toggle the chart, and open attendance. Double-clicking a row should still open a session, and the subject combo, the student mark toggling and the count update should still work.